Parsing a configuration element whose child list contains an XML comment, or another non-element node, currently fails outright. The whole parse ends in false. Such configs should parse. Comments and other non-element children should be ignored, and the real child elements should be handled as usual.

In the else branch, the code loops over element.ChildNodes with a typed foreach declared as XmlElement. ChildNodes yields every kind of XmlNode, including comments. When a comment comes up, the implicit cast throws. The existing comment says this path ends in false, so one harmless comment in a config file makes the whole element unparseable. For each real element, a ParamConfigurationProperty is built. Because Parse succeeds for any element, IsProperty makes the decision.

I plan to filter the sequence with OfType<XmlElement>(), which needs a using for System.Linq. This is clearer than adding a type check with continue inside the loop, and it keeps the body unchanged. Whitespace and text nodes are skipped the same way as comments. A test should parse an element with a comment placed between, before and after property children. It should check that the parse returns true and that every real property is still picked up. Any other ChildNodes loops in the file probably deserve the same check.